When a player registers a custom boxer and picks a skin on the registration screen, the saved boxer does not keep that skin. The association stores a headgear choice in its place. The registered boxer should keep the skin the player chose, so it looks right when it is fought later.

Right now the registration path in GameManager walks ShopData.instance.currentWearings. It takes the first item whose itemType is ShopItemInfo.ItemType.HEAD and passes that id to theAssociation.Register as its third argument. If nothing matches, -1 goes in its place. The registration flow has a skin screen, and the association probably records this value as the boxer's look. So a headgear id ends up where the skin belongs, and the skin the player picked is lost.

The fix is small. I look for ItemType.SKIN instead of HEAD and rename the local to skin so its meaning is clear. I keep the -1 fallback for when no skin is worn. Register and its storage probably need a check to confirm the parameter is read as a skin and saved under a Skin key. The registration test should tap a specific skin icon on the skin screen before pressing Register. It should then assert the stored Skin value under BoxerAssociation/CustomBoxers/<name> equals the chosen item's id.